The tree's setup code uses an explicit delegate wrapper for its collision handler and a bare -1 for the category it ignores. That bare number hides that this is the background category. It should read like the other entity classes being cleaned up, which name categories through the enum.

Right now the tree builds its Geom and attaches OnCollision through new Geom.CollisionEventHandler(OnCollision). It then adds -1 to notCollidingList. The comment says -1 goes on the not-colliding list, but nothing says what -1 means. Survivors already write (int)CollisionCategory.BACKGROUND for the same purpose. So I'm swapping the literal for that enum member and using plain method-group assignment for the handler, matching the sweep across the rocket, survivor and material classes. Category 9, team 9 and scale 4 stay as they are.

The key assumption is that CollisionCategory.BACKGROUND really equals -1. If it doesn't, trees would start colliding with background geometry and ignore a different category. I need to check the enum before relying on this. The handler change doesn't alter behaviour. A quick check should confirm the tree's notCollidingList still holds -1 after construction.